The result-screen auto-timeout can stall for good when AI portrait generation is on. If a portrait job finishes before the result screen appears, its one-time resume fires too early and the countdown, which is started later, never resumes. A retake that starts a second job also pauses the countdown a second time. The countdown should always resume exactly once when the portrait is ready and the result screen is visible.

Right now, starting a portrait job calls PauseResultScreenTimeout and sets _aiPortraitTimeoutPausedForCurrentJob. RefreshAiPortraitToggleTile clears that flag and calls ResumeResultScreenTimeout as soon as the tile leaves "Generating". The flag makes the resume happen only once, but nothing ties it to the result screen being shown. A fast job that finishes before that screen appears spends its resume too early. Then StartResultScreenTimeout runs and nothing paired ever resumes it. Also, a retake while the first job still holds the pause calls PauseResultScreenTimeout again, while the single flag only pays back one resume. That is probably why the countdown stays stuck.

I'll use ResultScreenTimeoutBar.Visibility as the check for "the result screen is shown." The resume only happens when the tile is ready, the flag is set, and the bar is visible. If those aren't all true, the flag stays set, so the call that later reveals the tile can do the resume. For that to work, the view code has to call StartResultScreenTimeout before RefreshAiPortraitToggleTile(true). That order still needs checking on every path that reaches the result screen. When a job starts, I'll skip the pause if the flag is already set, so one pause matches one resume. I'd rather fix it at these points than count pauses, because the flag already carries ownership. Tests should cover three cases. A job that finishes before the result screen appears should still let the countdown resume when the screen is revealed. A retake during generation should produce one pause and one resume. Poll ticks after the resume should not resume it again.